The pen/touch input layer now uses new names for its pen-generation values and monitor flags. This whiteboard view still uses the old names, so it no longer builds against that layer. The old names are the Gen1/Gen2 and G5Pen0 generations, the unknown-device mouse input flag, and the command-gesture flags. The view should build again and behave exactly as before. Pen pressure should stay available only to second-generation local pens, and first-generation or unidentified local pens should keep the colour-setting extension on button 3. The unknown-device mouse setting and the gesture setting should still switch their monitor flags on and off.

This view reads `PenGeneration` in several pen event handlers. The down, menu and move handlers all set `CanUsePenPressure` to true only when the event's generation is `Gen2` and `IsRemotePen` is false. The button-3 logic gives a local pen `PenButtonExtensionType.ColorSetting` when the generation is null or `Gen1`. Separately, the view turns `PenTouchMonitorFlags.UnknownDeviceMouseInput` on or off from the `EnableUnknownDeviceMouseInput` setting before calling `monitor.SetFlags`. Those member names are now the old vocabulary. The generations are called `PB1` and `PB2`, and the flag is `EnableUnknownDeviceMouseInput`. The fix is to update every reference so it compiles against the new names.

I am updating the callers rather than adding aliases, because the renamed members are clearly meant to replace the old ones. Keeping both names would leave two words for the same generation across the codebase. The trap is in the mapping. The menu code compares against `G5Pen0`, and this view compares against `Gen1`. Both should become `PB1`. That only holds if both old names really meant the first-generation pen, so I need to check the enum definition rather than assume it. The same goes for the flags: `AutoSelectCommandGesture` becomes `GestureEnabled` and `DisableCommandGesture` becomes `GestureDisabled` in the settings code. I should confirm the new members carry the same bit meanings, because a silently swapped bit would compile fine and flip behaviour. Null generations must still fall into the colour-setting branch, and remote pens must still never get pressure.

I will also search the whole solution for any other use of `Gen1`, `Gen2`, `G5Pen0` or the old flag names, since a missed one is simply a build error. Tests should pin down four things. `CanUsePenPressure` is true only for a local `PB2` pen and false for remote pens, `PB1` pens and null generations. Button 3 gets `ColorSetting` for null or `PB1`. Toggling each setting sets or clears exactly the intended flag bit before `SetFlags` is called.